This part of the start-up module no longer builds against the rest of the project. Its closures refer to the start-up parameters type, to two fields of it, and to the UI initialisation function under names the project does not define. It also imports Settings and ViewModel as if they were namespaces. The project needs to compile again, with these closures reading the same data and calling the same code as before. The optional "show" callback has to keep running only when it is present, and the UI initialisation flows have to keep running as they do now.

Several closures in the Intialise partial class each capture a `pars` of type `Intialise.IntialiseMelriTraParams<Key, NativeBitmapImage>`: hl, InitialiseUIOnContext, SwitchToContextThenInitialiseUI, hs, hv and hw. The unit-to-unit callback hl reads `pars.xt`, treats null as None and returns null unit in that case. Otherwise it invokes `vm` on the option's value. InitialiseUIOnContext and hv both build their async by calling `Intialise.initialiseUIAsync`. They pass the captured parameters, view models, language, telemetry salt, trial refs, licence ref and toolbar scale, with null as the last argument.

None of those references resolve. The parameters type is probably declared elsewhere as `IntialiseEpicPenParams`, with the optional info under `RallaTraInfo`, and that info exposes its callback as `show`, not `vm`. The UI initialisation entry point is reachable as `Intialise.vd`. That name is unclear, but it is the one I have to call. `Settings` and `ViewModel` are static types (F# modules) rather than namespaces, so a plain using directive fails. One sibling file in this module already uses `using static ViewModel;`. `ToolsViewModel`, `SettingsViewModel<Key>`, `Lang` and `LicenceSettings` should then resolve as nested types through those static imports.

I will fix the references in this file rather than rename the declarations to match it. The other start-up files already compile against the current names, so renaming declarations would spread breakage. Adding alias types or forwarding members would leave two names for the same thing. I am only changing references: the generic parameters, field layout, constructors and control flow stay as they are. I will also update hl's doc comment so it names `RallaTraInfo`.

There are a few edge cases. In hl, the `(object)rallaTraOption != null` test is still the Some check, because F# None is null, so the None path must keep returning null without calling anything. For `vd`, I need to confirm that its parameter list matches what `initialiseUIAsync` took: same ten arguments, same order, same types, trailing null included. A positional mismatch between two refs of different types would fail to compile, but two arguments of the same type swapped would compile silently. `trialExpirationDate` and `currentLicence` are different ref types, so the risk sits mostly with any same-typed neighbours. I also need to check that the static imports do not bring in a member that makes an unqualified name here ambiguous.

Beyond this file, any other references to `IntialiseMelriTraParams`, `.xt`, `.vm` or `initialiseUIAsync` in the module need the same treatment. That includes the other half of the partial class hw and the code that constructs these closures. A project-wide search for the old names should come back empty afterwards.

A test should pin down that the project builds. It should check that hl returns null and calls nothing when `RallaTraInfo` is None, and that it invokes `show` exactly once when the info is present. It should also check that the direct path in hv starts UI initialisation and then runs the quit step bound after it. The same holds for the context-switching path through InitialiseUIOnContext.